Editing a load/unload place entity does not make `HasChanges` report a change. The check compares hash codes that probably track object identity rather than field values. It should report true once any of the place's stored values differ from their values at construction, so modified places are detected and saved.

Right now the `LoadUnloadPlaceBE` constructor stores `GetHashCode()` in `_initialHashCode`, and `HasChanges` compares that value with a fresh `GetHashCode()`. If the class keeps the default object hash, which is probably the case, the value never changes as properties are set, so edits go unnoticed. The same pattern appears across the other entity classes, so I'm fixing them all the same way.

I'll add a private `ComputeStateHash` that combines `_id`, `_description`, `_city`, `_postalCode`, `_country`, `_warehouseId`, `_latitude` and `_longitude` in an unchecked multiply-and-add loop. A null value counts as 0. I'll use it both when taking the baseline and inside `HasChanges`. I'm choosing this over overriding `GetHashCode`, because a value-based hash on a mutable object would break it as a key in dictionaries or sets, and the override would also need a matching `Equals`. `_syncStamp` is set after the baseline and is left out of the hash, so it does not count as a change. Two different states can still collide and read as unchanged.

Tests should check three cases. A new instance reports no change. Setting any one of the hashed fields, including through an object initializer, reports a change. Restoring the original values reports no change again.